The attendance test suite only covers the weekly recalculation, so most of what users rely on has no tests: the muster's monthly summary, the late-comers list, locking a day so that deleting attendance data keeps it, saving and copying a holiday calendar, adding a day type to the master, and the upload finding an employee by code. The holiday row the recalculation test seeds also does not match the Holidays table. Add tests for these paths and correct the seeding, so regressions in reports and masters show up before users meet them.

The one test today, RecalculationWritesTheDaysAttendance, seeds staff, a holiday and a few swipes for the week starting Mon. It runs DailyAttendance.ReCalculateAttendance over the seven days for employees 1 and 2, then checks each day's type, hours and late marks, plus a total of 14 rows in DailyAtten. Its holiday insert writes EmpCalendar as the number 1 and the name into HolidayName. The Holidays class I want to test works with SerialNo, a string EmpCalendar such as "MUM", and Remarks. So the seed has to become SerialNo 1, EmpCalendar '1' and Remarks 'Harvest', or the holiday will not be found as the table is really laid out.

The reports and the lock need that same recalculated week as their starting data, so I am moving the setup into a private helper, RecalculatedWeek. It seeds the data, runs the recalculation, asserts that it returned true and returns the DailyAttendance. The original test keeps its day-by-day checks and now also asserts that errorMsg is null or empty, with the message in the failure text. Without that check, a recalculation that returns true but records an error would pass. Copying the setup into each new test would let the seeds drift apart, which is why I prefer the helper.

For the reports I call DailyAttenInfo.AttenMusterMonthlySummury for employee 1 over the week. I key the rows by UserAttenType and expect DP 2, ABS 3, PH 1 and WO 1. EmpListWithLateMark for Tuesday should return exactly one row, for Asha Rao, the employee with the 9:40 swipe. Next, LockDailyAttenData on employee 1's week should report 7 locked days. DeleteAttendanceData over the week with its keep-locked flag set to true should leave exactly 7 rows in DailyAtten, so the locked days survive. I still need to read how that method uses its empty filter and its "1" argument, to be sure the 7 are the locked ones and not a coincidence.

For the holiday calendar I clear Holidays first, so the row from the other tests cannot leak in. Then I save Republic Day and Holi into "MUM" with different HolidayType values and assert that ex stays null after each save. I copy the 2024 calendar to "PUN" and list PUN for the year. The list should be both names in date order, which pins down that the copy carries Remarks and that the list is sorted by date.

For the day-type master I save an OD type shown as TOUR and expect AttenTypeId 20. That number probably depends on how many types the seed data already has, so I will confirm the count before trusting it. Reading id 20 back through CallfillDayTypeMaster should return TOUR and "On tour". For the upload, I give employee 2 a resignation date, because the lookup probably filters on it. GetEmpCode("E002") should then return 2 and fill the joining date 2020-01-01 by reference.

One query that sums portion from DAilyAtten, grouped by UdaType1 and UdaType2 in a union, uses the bare column name. I will qualify it as DAilyAtten.portion in both branches. Probably the database engine behind the tests resolves the unqualified name differently or rejects it, and qualifying it costs nothing on the production database. I should check whether any other bare column in these queries has the same problem once the new tests run against them.